The color preview swatch that this editor paints in the property grid shows up partly or entirely blank instead of the selected color, especially when the paint bounds do not start at the origin. The whole swatch should be filled with the current color.

The bitmap in the paint routine is sized from `rectangle1.Width` and `rectangle1.Height`, so its pixel coordinates are local and start at zero. The loops, however, start at `e.Bounds.X` and `e.Bounds.Y` and stop at `Width` and `Height`. A nonzero offset therefore leaves the leading rows and columns unset, and when X or Y reaches the width or height nothing is painted at all. After that, `MakeTransparent()` with no argument takes the bottom-left pixel's color as the transparent key. Once that pixel holds `objCurrColor`, every pixel of that color turns transparent. That is probably why even a fully filled swatch looks empty.

One fix the code seems to suggest is looping from X to X+Width. That is wrong, because it would index past the bitmap's edges. The right fix is to loop from zero over the bitmap's own size, drop the `MakeTransparent()` call, and leave the placement to `DrawImage` with `rectangle1`. A test should paint with offset bounds such as X=1 and Y=1 and check that every pixel in the target rectangle matches the chosen color.